The fake GA4 handler used in the analytics tests already offers a named failing response. The "respond with success" behaviour, though, is written out as an inline lambda in its default and again in several tests. Tests that flip the handler back to success should get a matching, reusable success response. That keeps the intent readable and keeps the tests from drifting out of step with the default.

Right now `FakeGa4Handler.Respond` defaults to an inline lambda that returns a 204 No Content response. `Fail` is already a static method that returns 503 and can be assigned directly. Tests that simulate recovery, such as the offline-then-online case and the retry case, reassign `handler.Respond` with a copy of the same 204 lambda. That asymmetry makes the tests noisy. It also means "success" is defined in more than one place. I'll add a static method beside `Fail` with the same `(HttpRequestMessage, CancellationToken)` signature so it converts to the `Func` delegate. I'll use it as the property's default and point the tests at it.

A shared static response object would be the wrong choice. Each call needs a fresh `HttpResponseMessage`, because messages get disposed, and a method gives that naturally. The same test file also swaps its hard-coded pending-events path for `EventStore.GetFilePath(folder)`. That probably needs a check that the helper exists and returns the same file. Behaviour should not change, so the existing retry and offline tests are the real check.